Changing a theme's maximum scale from the map legend's theme properties form does not work. The new value never reaches the layer or the saved project. Users need the edited MaxScale to apply to the map and persist when the project is reloaded.

Today the legend's theme properties command opens the item form through the generic OpenItemFormDialog<Theme> call. It probably saves through the data provider on OK. Without a database, dp is null, and Save would call dp.Create or an update on it. The max scale text is also shown formatted as "{0:N2}", so "50,000.00" carries group separators. Mono's binding parses doubles with NumberStyles.Float, which rejects thousands separators, so the value silently fails to bind back to the theme.

I plan three fixes. First, the binding's Parse handler accepts AllowThousands for double targets, matching how the validator reads the text. Second, Save returns early when dp is null, as Map.Save allows. Third, the legend uses the non-generic OpenItemFormDialog overload with explicit flags. I still need to check what that overload's false, false arguments control.

The test should select the first theme and set txtMaxScale to "50000", then press OK. It should assert that the live layer's MaxScale is 50000. It should also assert that reloading the project file via NettunoProject.LoadFromXML keeps the same value.